The scripts still rely on the Boo runtime library for handling loosely typed parameters and unboxing values, for example in recordAudio's reset and resetChange. That dependency should go, so the project builds without Boo and these methods take plainly typed arguments.

Right now recordAudio.reset takes an object and converts it to an int through Boo.Lang.Runtime.RuntimeServices.UnboxInt32 before storing it in voiceNum. resetChange also takes an object, and only waits before toggling listTotal and List. Both are loose signatures that lean on Boo's runtime helpers. Typing the parameter as int lets reset assign num straight to voiceNum and removes the call into Boo. I change resetChange to int as well so the two stay consistent. The same cleanup applies to quizBtn.btnActive (bool), ToggleButton.onToggle (bool), and the unused Boo using directives in other scripts.

These methods are probably called through SendMessage or StartCoroutine with a value. Those callers still need checking: they must pass an int and not some other boxed type, or the message will no longer bind. A test should confirm that reset still sets voiceNum to the passed number.